The small-parts tests still exercise the shared settings class from AlneRia.BI, which is library code rather than this application's own code. It also writes settings under a new random system name on every run and never cleans them up. The test project should stop depending on AlneRia.BI.

Right now `RegistroBI_GravaELeSeparadoPorSistema` builds a `clsRegistroBI` under a system name made from a fresh Guid. It checks the defaults (empty `Servidor`, `TipoBanco` "1"), saves "/tmp/base.db" and "2", and reads them back, including a check that another system name stays empty. Nothing removes what `gravarDados` persisted, so every run probably leaves another entry behind. It is also the only reason this file imports `AlneRia.BI`. The companion test files are being trimmed the same way: tests of generic library behaviour are dropped, and raw SQL through the DAO is replaced by the parameterised `BaseTeste` helpers.

I could add cleanup instead of deleting the test. But it tests a shared component's persistence, not our logic, and I have no clear hook for deleting a stored system. So I delete the test and the `using AlneRia.BI` line. `Tradutores_ResolvemIdsDosRecursos` stays, and it still needs `TopTradutor.BI`. I should confirm nothing else in the test project still references AlneRia.BI before dropping the reference, and check that the project still builds.